Several play tests shoot the piggy into the absorber using a bare coordinate, (0, 0, -19), retyped in each test. Separately, the tests that check life regeneration each repeat the same steps to save the player and backdate the last full-lives time. Tests should state their intent instead of repeating literals and steps, so a level layout change or a save-format change is fixed in one place.

Today every test that wants the piggy absorbed calls Shoot with Scenes.PiggyStart and a literal new Vector3(0, 0, -19). That happens in RulesTests (the tutorial absorb test and the clear/gameover menu test), in GameTests and in three StageTests. The exit case already uses a named Scenes.ExitPoint, so I want a matching Scenes.AbsorberPoint holding the same coordinate, so these calls read like the exit one. The value must stay exactly (0, 0, -19), or every absorb test would quietly stop reaching the absorber. In the ternary inside the menu test, only the non-clear target changes. The force arguments, 3 for clear and 2 otherwise, stay as they are.

The regeneration tests in RulesTests (900 seconds) and SelectTests (650 seconds) each call Player.SaveData, set LAST_FULLTIME to DateTime.Now minus that many seconds, and call PlayerPrefs.Save. I'm moving that into a protected static SaveWithLastFull(int secondsAgo) on the shared Play base, next to Do and Sounds. The order and the ToString format must stay the same, so what the game parses back on the next Start is unchanged. This is a refactor, so the existing assertions, such as 5 remains after 900 seconds and 2 after 650, are the check. They must pass without edits.